Traversing a symbol tree that contains a Type never finishes: the traverser keeps re-dispatching the same Type instead of moving into its members. A Type should be walked like any other container, with its children visited once, so traversals over patches holding types complete.

The Dispatcher routes a symbol's double dispatch to the typed Traverse overloads. Type has no typed overload, so Visit(Type) currently calls Traverser.Traverse(type as Symbol). By the class's own comment, Traverse(Symbol) dispatches the symbol again. That sends the Type back through Accept to Visit(Type), and back to Traverse(Symbol), so a Type probably loops until the stack overflows. Its children are never reached.

The smallest fix is to send a Type straight to TraverseChildren(Symbol). Once it is there, nothing sends it back into the Dispatcher. I could add a typed Traverse(Type) overload instead. That would widen the surface that subclasses override for one case that only needs default child traversal. Before I rely on this, I still need to check whatever Traverse(Symbol) does besides dispatching. If it runs a hook or filter before it descends, a Type would now skip that step. I also update the class comment so it matches the new routing. A test should walk a tree containing a Type with members and check two things: the walk finishes, and each member is visited exactly once.